Several identifiers in the forms and controls are misspelled: SelctedIndex, SelctedImage, SetBakcImg, DrawSelectedBoarder, DrawSeletedStauts and defalutImage. The two picture-list properties are public, so callers and the designer have to type the misspellings. Correct the spellings everywhere without changing any behaviour.

The picture-list control exposes public properties SelctedIndex and SelctedImage, and other code has to use them under those names. This form reads SelctedImage in picList_SelectedIndexChanged and sets SelctedIndex to -1 when the draw mode is not BackgroundImage. The designer file sets SelctedIndex as well. Private methods are also misspelled: SetBakcImg here, DrawSelectedBoarder in the list control, and DrawSeletedStauts and the field defalutImage in the tab button. Comments repeat some of these names. This is a pure rename. Null handling, event raising on index change, and the Owner cast stay exactly as they are.

Because the two properties are public, I rename them outright rather than keep the old spellings as obsolete aliases. The designer assigns SelctedIndex, and a leftover alias would keep the wrong name alive in generated code. Renaming means every reference has to move at once: this form, the designer file, the controls, and any other project code or designer-serialized files that use these names. I still need to search the rest of the project for them. I will update the comments that mention the old names too. No new test is needed beyond a build that compiles cleanly and the existing selection behaviour working unchanged.